The Cl_KeyDown handlers that pass per-box settings to PantX use different, misleading local names for the same two values. Here they are Longitud and longitudAdd, and elsewhere dataini/datafin or modoint/modoint2. The names should say what the two values are, type and length, and read the same in every form. Key handling must stay exactly as it is.

In this window's Cl_KeyDown, clSemana sets Longitud to 0 and longitudAdd to 2, and any other box leaves both at 0. Both values then go to BpLk.PantX together with the converted key character, and a true result marks the key handled. The names are backwards: "Longitud" holds the value that is not a length, and "longitudAdd" holds the length. The other forms that call PantX use yet other names for the same pair, so the code gives no clue about what PantX expects.

I'm choosing tipo and longitud, the same names the other Cl_KeyDown handlers are moving to, so one vocabulary runs through the project. It is only a rename of locals: the values (0 and 2 for clsemana), the lower-cased name match and the PantX argument order all stay the same. The comment above the PantX call names the variables, so it needs the same update. PantX itself is untouched, so behaviour cannot change. A test only needs to check that keys typed into clSemana are still accepted or swallowed as before.